The controllers refer to fill options under several different names depending on where they were written: Create/Modify, Insert, CreatedData/ModifiedData. This makes the audit-fill calls inconsistent and hard to follow. The promotion-status controller should use the same shared names for creation and modification as every other controller. Its POST should stamp creation data and its PUT should stamp modification data, exactly as before.

In the promotion-status controller, Put calls value.FillProperties with ActionBy, ActionDate, the branch from DAL.PMS.ApplicationContext.ConnectionManager, and SharedKernel.Global.FillOptions.Modify. Post makes the same call with FillOptions.Create. Other controllers pass the same intent through different members: Insert, CreatedData, ModifiedData. The FillOptions members are being consolidated into one naming, CreationProperties and ModificationProperties, so every caller has to move to them. I keep the fully qualified SharedKernel.Global.FillOptions form the file already uses rather than adding a using, so the edit stays small. The using for SharedKernel.Global.Exceptions.Resources looks unused and can go, though I should confirm nothing in the file still needs it before removing it.

The behaviour has to stay the same. Put must still fill modification fields and Post creation fields. The call also stays before the try block, so exceptions it throws are handled the same way as now. Other controllers, including the CreateModifyDto.CreateFactory callers, need the same rename. A test should check that a POST sets the creation audit fields and a PUT sets the modification fields on PromotionStatusDto.